The shared utility and product classes still carry the old ZENDADOR prefix, while the codebase is moving to the ASL naming. Code that displays GPS time, latitude and longitude in this view must call the utilities under their ASL names. The view's behaviour must stay exactly the same: same time arithmetic, same coordinate strings.

This GPS status view calls the shared helper class in three places. It rebuilds dateTime by adding gpsSolution.DayNumber days and gpsSolution.UTCTime_ms milliseconds to the DATETIME_ZERO epoch. It also formats latitudeRads and longitudeRads, converted from radians to degrees, with LatitudeToString and LongitudeToString. All three still go through ZENDADORUtils. The helpers are being renamed to ASLUtils, and sibling code (the day-number parser, the macro expanders, the upgrade and product-info panel) is switching to ASLUtils, ASLConfig, ASLProductInfo and the like. So this file has to follow, or it will reference a name that is going away.

I'm only swapping the class qualifier, not adding a forwarding alias. Keeping both names would leave two spellings in use, and a partly done rename is confusing. The epoch constant and both formatting functions should keep their names and behaviour under the new class, so the arithmetic and the strings stay the same. I still need to confirm that, and grep the rest of the project for leftover ZENDADORUtils references.

A test should check that DayNumber 2 with 3600000 ms still gives epoch + 2 days + 1 hour, and that the latitude and longitude label text is unchanged.